The eSocketPOS client writes every response frame from the terminal straight into the info log, even though frames can carry the full card number and track data. Logs should record only that a response arrived and its size. Separately, after the socket drops, previously registered terminals are forgotten, so they are not initialised again on reconnect and stop working until they register again.

When a frame is read, the code decodes the bytes between msgOffset and endTag into responseData and logs the whole string with LogInformation before deserialising it into Interface. The raw XML can include the PAN and track data, so it should not be written to the logs at all. I will log only msgLength. I am keeping the decode and the deserialisation as they are and changing only what gets written out.

In the finally block that closes the socket, terminalIdsInitialized.Clear() removes every terminal ID. Its own comment says each terminal must then be registered again, and nothing does that. The collection is keyed by terminal ID with a flag per entry, so I will keep the keys and set every flag to false. The reconnect path can then send INIT for each terminal again. I still need to check that the reconnect code actually resends INIT for entries marked false. I also need to check that assigning values while enumerating Keys is allowed for this collection type.

A test should drop the connection with two registered terminals, then check that both get INIT on reconnect and that the log never contains the response body.